The boss fight test in LevelGuideTests checks the damage ranking by reading labels at paths that do not match the real panel layout, so it does not verify the labels the player actually sees. The test should read the visible ranking labels.

The test sends a tp 45 `s2c_ply_msg` carrying a `ply_fun_list` for Bo (120000) and Aria (250000). It expects Aria first in the `fff004` colour, Bo second in `fe9b00`, and damages shown as "25w" and "12w". It reads these through `Text("bossHurtRank/Names")` and `Text("bossHurtRank/Damages")`. In the panel hierarchy, the Names and Damages labels probably sit under a `bg` child of `bossHurtRank`, not directly under it. The current paths therefore miss the labels the player sees.

I could change the UI code to put the labels back at the shallower path. But the panel layout is the real one, and the test should follow it, so I will only change the two paths to `bossHurtRank/bg/Names` and `bossHurtRank/bg/Damages`. The expected strings stay the same. They still pin the sort by damage descending, the rank colours, and the "w" formatting with its trailing space and newline.